The working-year selection on the main form only recognises the hard-coded labels "2012/13" through "2019/20". A year row for 2020/21 or later leaves the year at 0 and the "Working On" label unchanged. Any later "yyyy/yy" label should be recognised and shown.

Right now the loop reads column 0 of each Working_dates row into strSot and compares it against a fixed chain of ElseIf branches, one per year from 2012/13 to 2019/20. Each branch sets intYr and writes "Working On : X to X+1" into lblWorkYr. Any other label falls through, so intYr stays 0, and the comment above the chain says 0 then counts as an earlier year further down. A new financial year therefore looks older than every known one. The cause is only that the list stops at 2019/20.

I could add more literal branches, but that just moves the same problem forward each year. I'll keep the existing branches as they are and add one final ElseIf that matches strSot Like "####/##". It takes intYr from the first four characters with Val and builds the label text from intYr and intYr + 1, which gives the same wording as the literal branches. Labels that don't match the pattern still leave intYr at 0. I'll update the comment to describe the general rule. A test should check that "2023/24" yields intYr 2023 and the text "Working On : 2023 to 2024", and that a malformed label still leaves intYr at 0.